Every gestor class (clients, suppliers, sales agents, banks, colours) hands out its data through a `DataSet` property typed as a plain DataSet. So each editor that reads bank rows, colour groups or colours has to cast it to `DSEntitats` or `DSColors` first. These casts are repeated all over the editors, clutter the code, and a wrong cast only shows up at runtime. The gestors should expose their own typed DataSet so callers can reach `BancsEntitats`, `Colors` and the other tables directly. The editors' behaviour must stay exactly as it is.

In the method that adds a bank account, each of the four branches of the `_tipusentitat` switch first writes `((DSEntitats)_gestorX.DataSet)`. Case 0 is clients, 1 is suppliers, 2 is sales agents and 3 is banks. The branch then creates a new row with `BancsEntitats.NewBancsEntitatsRow()`. It sets `PerDefecte` according to whether `FilaEntitat.GetBancsEntitatsRows()` is empty, opens the dialog, decides `PerDefecte` again afterwards, adds the row with `AddBancsEntitatsRow` and calls `RefreshBancs()`. The cast is the only reason the typed table is reachable at all. The same cast appears in the bank-grid refresh, the colour-group validation in `IsValidGrupColors`, the colour combo filling, and the colour editor. There it is `DSColors` for `_gestorColors.DataSet` and `colors.DataSet`.

The root cause is the declared type of the gestors' `DataSet` property, not these call sites. While it is declared as the base DataSet, every consumer has to downcast. A gestor that stores some other DataSet would fail only when that line runs. One option is a small typed helper property on each editor that hides the cast. That would leave the cast in place and copy it into every editor. I'd rather have each gestor report the concrete type it really holds. Then `_gestorClients.DataSet.BancsEntitats` compiles directly and a mismatch becomes a compile error. How the gestor side is typed needs a look. It might be a generic base parameterised on the DataSet type, or a shadowing property on each gestor. Whichever it is has to keep any code that still wants the plain DataSet working. A typed DataSet derives from DataSet, so that code should keep compiling.

Once the property is typed, this file only needs the cast dropped at the eight places where it creates and adds rows, two per branch. The logic around them does not change. The first-account default, the re-evaluation after the dialog, and calling `RefreshBancs()` only when a row was actually added all stay as they are. The other editors get the same mechanical edit. That covers `_dsEntitatsProveidors` in the colour editor, the `Rows.Count > 0` guards, and the `Cast<...>().Where(RowState != Deleted)` filters. I have to find every remaining `(DSEntitats)` and `(DSColors)` cast on a gestor's `DataSet` across the project. A leftover one would still compile but is now redundant, so it is worth clearing for consistency.

There are a few things to watch. If any gestor used to hand back a DataSet whose type differs from what its callers cast to, it used to fail at runtime and will now fail to build. That is intended, but I should check whether any caller relied on it. Data-binding assignments, such as setting `RadGridColors.ItemsSource` to `_gestorColors.DataSet.Colors`, keep binding the same table instance, so the grids should behave as before. The filters for deleted rows have to stay exactly as they are. They exist because reading a deleted DataRow's fields throws.

Since this is a type-level refactor, the build is the main check. Beyond that, a test should confirm that adding a first bank account for a client, a supplier, a sales agent and a bank still ends with `PerDefecte` set and the row in that gestor's `BancsEntitats`. It should also confirm that cancelling the dialog adds no row. The colour-group validation should still report a failure when a live group has no live colour row.